In the generated Level scene, a weapon set off by a mouse click does not start at the player's depth (z = -5) under the cursor, because the click ray begins at the camera's near plane. The near plane must sit at that depth. Scene buttons must also keep the same on-screen hit area however deep they end up.

Level builds the main camera through MainCamera() and places the Player at z = -5. MouseControl sets a weapon off under the cursor along the click's ray. That ray starts at the near plane, so the weapon should start at the player's depth. I take this from the stated intent and still need to check it in MouseControl and in where MainCamera puts the camera. Setting cam.nearClipPlane = 5 in Level is simpler than offsetting the spawn point inside MouseControl. It keeps the rule "spawn on the ray at the near plane" and only tunes the scene. I'll add a comment so the 5 is not read as arbitrary.

Button places each button at ScreenPointToRay(...).GetPoint(1f), one unit past the ray origin on the near plane. With a larger near plane, a fixed 0.1 box would cover a smaller part of the screen and get harder to click. So I size the box at 0.07 times its distance from the camera, which keeps its angular size steady. The 0.01 depth stays as it is. A test should check that a weapon clicked in Level starts at z of about -5. It should also check that buttons can still be hit by raycast on layer 10 and tag Button at their screen pixels.